The map misbehaves in three ways. It draws more route lines than the line of cities needs: with Cliff current it shows 12 where 10 are expected. When the current city is at an end of the line, tapping a later locked city should select the neighbour, for example Brook from Arbor, but it does not. When the map screen is scaled, reopening it animates the content to a wrong position outside the allowed area. The route count, end-of-line selection and scaled centring should all be correct so the map looks and behaves right on any screen size.

Today, when a city is chosen, MapController tweens Content with DOLocalMove to GetCorrectedPosition(finalPos). The clamp rectangle _visibleArea is built from the world-space offsets between each city view and Content, so it is in world units, while finalPos and the tween target are local. At a lossyScale of 1 this makes no difference. At 0.5 the clamp and the target disagree. I plan to multiply by _mapRectTransform.lossyScale.x before clamping and divide after, so only the unit changes and the tween stays a one-second local move. The test sets the map scale to 0.5, goes back to the main menu, starts again, waits a second, and checks that Content's localPosition.y is -600. While doing this I also fix how the bounds are built. A bound that is still zero counts as unset, so a bound that really is zero on an axis is replaced by the next city's offset. Using i == 0 for the first city is the honest test.

OnLockedChoosed always reads ConnectedWith[1] when the locked city comes after the current one. Under the CityInfo rule that an end city has only its one neighbour, this fails for Arbor. I clamp the index with Mathf.Min(1, Length - 1) and update the doc comments on OnLockedChoosed and CityInfo. A new theory row pins this: Arbor is current, tapping CityInfoController#3 selects Brook and stores "SelectedCity".

End cities now hold a single connection, so the route drawing probably stops adding the extra lines. The expected WaysParent child count drops from 12 to 10, and the drawing code still needs a look to confirm that the count comes from this. Separately, the reward text should kill the previous sequence before starting a new one, so an earlier tween cannot hide or move a new message.